The helper that checks whether any trigger row has a given flag set uses vague names. Its parameter and local table are called sValue and dtTemp, so they read like a value and a scratch table when they are really a column name and the trigger table. Rename them so the method's intent is clear to anyone reading it, with no change in behaviour.

GetValueFromTriggerTable takes the Triggers table and loops over every row. It passes each row's entry in the named column through DataHandlerBase.CBoolean and sets the result to true if any row is true. The argument is used as a column index, not a value, yet it is called sValue. The local copy of Triggers is called dtTemp even though it is not temporary data. Both names mislead anyone reading the method or its callers.

I only rename things: sValue becomes sColumn, and dtTemp becomes dtTriggers. The null check, the loop bounds and the any-true logic all stay the same. I also keep the local copy instead of reading the Triggers property in every loop, because Triggers may be computed or replaced. The parameter name changes but its position does not, so positional callers still compile. Any caller that passes the argument by name would break, so that still needs a look. Nothing new needs testing. Existing checks should still show that the method returns true when any row's column is true, and false for a null or empty table.